The event prize pop-up carries a `ClosePage` handler and a class summary that promises more than the rest of the class does. The summary says lines show one at a time and that closing the last one makes the home page re-check its popups. The close path should go, and the summary should describe only what remains: lines queue up and the first one shows on child 0.

Today `UI_GET_REWARD_PANEL_SHOW` lines are queued, and `ShowPrizeLine` runs when the queue count becomes 1. `ClosePage` dequeues the current line and shows the next one if any remain. Otherwise it hides child 0 and posts `UI_HOME_CHECK_ALL_POPUP_FINISH`. I am dropping that handler and trimming the summary so it no longer promises one-at-a-time display or the home-page re-check.

Before I delete it, I need to check every reference to `ClosePage`, including button bindings in scenes or prefabs and any string-based calls. A name-only search could miss those. Without it, nothing in this class dequeues. So only the first line ever shows, and the home page gets no recheck from here. That is a real behaviour gap, and the summary must not hide it.

The same cleanup goes through the sibling pop-ups: the common pop, daily welfare and the diamond rebirth check page. Their close handlers and summaries should match this one. There is nothing new to test here. The existing tests that exercise these pop-ups should still compile without calling the removed methods.